Removing a member from an organisation unit in OrgFrm does not work reliably. The member list is built from AppUserModels whose ID is the link row's ID, not the user's. Removal goes through Org_AppUser.DeleteByID(ID), which now deletes links by AppUserID, so the wrong ID reaches it. Each listed member should carry the user's own ID so that removal takes out the right user.

Today GetUsers reads each Org_AppUser row, parses both the link's ID column and the AppUserID column, loads the user through UCManageAppUserCtrl.GetByID, and then overwrites model.ID with the link ID. That matched a DeleteByID that deleted one link row by its own key. Org_AppUser.DeleteByID's DT now deletes by [AppUserID], so passing the link ID probably matches no row, and nothing is removed. I could change the DT back, but the member screens elsewhere (such as the group controller) work by user ID, so I keep the user ID on the model and stop overwriting it. That also means I no longer need to parse the link ID. A row is then skipped only when its AppUserID fails to parse, rather than when either column fails.

An edge case: deleting by AppUserID drops every link that user has, which only matters if a user can have links to several units. That DT scope still needs a look. I also update the summary comment. A test should check that the IDs returned by GetUsers equal the users' own IDs, and that removing a member through OrgFrm's path actually takes that user out of the unit.